The form classes that derive from BaseForm configure themselves through setters and getters named foh, foi, foj, kne, knf, kng and knh. The same name is used for unrelated values, so a reader cannot tell what any constructor sets. The names should say what each value is.

In this ProtocolCommand constructor the calls only make sense by overload. foh takes a string (the name), an int (the code), a bool (the first flag), and no argument (reading the name back). foi takes the code text and the second flag, and foj takes the description. kne returns the code. The calls depend on their order. The description formats the name read back through foh(), and the code text is built from kne(). That ordering has to survive the rename exactly.

I am giving each role its own name: SetName, SetCode, SetCodeText, SetFirstFlag, SetSecondFlag, SetThirdFlag and SetDescription, with Name(), Code(), Description(), FirstFlag(), SecondFlag() and ThirdFlag() as the getters. Separate names remove the need for overload resolution, which is the source of the confusion. Call order and arguments stay the same, and so does the single-byte ASCII cast, which still keeps only the low byte. Every other BaseForm subclass has to change along with this one, along with the HandlerRegistry lookup and ModelSelectorPanel, which reads the code, the description and the three flags. A test should check that each constructed form still reports the same code, code text, flags and description as before.